Several places in the web resource client and related data-layer code use throwaway local names like params2, array, error2, context1, request1 and request2. These names say nothing about what the variables hold, which makes the header parsing and error-wrapping paths harder to read and review. Rename these locals to descriptive names, with no change in behaviour.

In WebResourceClient, the Content-Disposition parser splits the header on ";" into a variable called array. It fills a CPDictionary called params2 with key/value pairs, or with "disposition-type" when a part has no "=", and returns it. The malformed-header error callback wraps the error message in a CloudError with ErrorCode 0, named error2, and passes it to errorHandler. I'll rename these to parameters, parts and cloudError. Inside the lambda, the name must not clash with the captured error parameter, which is probably why the numeric suffix appeared in the first place. cloudError avoids that clash.

The same cleanup applies in the metadata provider's 404 branch (notFoundError) and in the JSON provider's schema-suggestion path (requestContext, dataRequest, schemaRequest). There, the "request" prefix otherwise clashes with the method's own request parameter. This is purely a rename, so every use of each local must be updated together, and nothing else changes. Existing tests should be enough: Content-Disposition parsing, including the quoted-value trimming and the disposition-type fallback, should still return the same dictionary. The HEAD failure should still produce a code 0 CloudError that triggers the GET retry.